Asset cards misbehave in a few related ways. A scan by tag whose response carries no asset ID records the asset as "0", so a reload asks for asset 0 instead of asking by the tag again. The element also never exposes the learned ID for the live-value side to use. When all but one entry of a parts list become pointers, the card stays up instead of hiding and pointing at the marker. State ranges such as "1-3=Run" are matched as strings, so "10" and "3" wrongly show Run. State rows also offer a pin button. All of this should be corrected.

Today, when ActiveInfo.ARDIID is empty after a scan by tag, the card copies ID.ToString() into it. If the response had no id node, ID is 0 and the stored string is "0". From then on, that "0" looks like a real asset ID, so a reload asks for asset 0 rather than going back to the tag. I'll guard the assignment with ID != 0 so a missing ID leaves ARDIID empty. I'll also copy ActiveInfo.ARDIID into the element's own ARDIID field every time. The live-value messages probably read the ID from there, and it has to follow whatever the response established, including an ID that was known before this response.

The pointer logic has two problems. numDistant is incremented where each pointer is instantiated, and that increment looks like a second count of a pointer already counted elsewhere. I'll drop it, but first I need to confirm that the remaining counting really covers every pointer exactly once. Otherwise the thresholds below will be off. The second problem is ordering. The code returns early when numDistant == PN.ChildNodes.Count - 1, and only then tests numDistant >= Count - 1. So the "all but one" case never reaches the branch that hides the card and puts a pointer on the marker for the remaining named entry. That branch was clearly written for exactly that case. I'll remove the early return rather than rewrite the threshold, so both "all but one" and "all" hide the card.

In the state formatting, the range branch loops i from lo up to hi, but its test ignores i. It compares mValue against both bounds as strings, so it matches lexicographically and includes hi. "10" falls between "1" and "3", and "3" matches. The loop only repeats the same test. The live format below treats a range as lo through hi-1, so the obvious fix is to compare mValue against i.ToString() inside the loop. Parsing the value as an int and comparing numerically would also work, but that would change how non-numeric values behave. Matching the live format exactly keeps the static and live cards consistent. Bounds that fail int.Parse still throw, as before. One caveat remains: after a match, mValue becomes the label, and later iterations compare the label against i. A purely numeric label could match again, which is unlikely but worth noting.

Two smaller items. State rows get their PinButton deactivated, since pinning a state row isn't wanted. In the isolated branch, the locals FieldName and NewText (and their Text counterparts) probably collide with same-named variables elsewhere in the method's scope. I'll give them distinct names without changing behaviour.

Tests should cover these points. A tag scan with no id node should leave both ActiveInfo.ARDIID and ARDIID empty, and a scan with an ID should set both. With N entries where N-1 become pointers, the card should be hidden and one marker pointer created, and the pointer count should equal the number of pointers actually made. "1-3=Run" should map "1" and "2" to Run and leave "3" and "10" unchanged. State rows should show no pin button.